Obstacle buildings such as rocks, nomads, crocodiles and broken bridges do not block the roads they stand on once a level is built, and restored obstacles in a continued game do not block them either. Characters can walk straight through them. Every obstacle still standing should close the roads crossing its cell, both in a new game and after a save is loaded.

The factory creates the level's buildings and connections, but nothing turns an obstacle building into closed roads in the road graph. RouteEngine models obstacles as a set of closed connections that Remove(Obstacle) reopens. The closing can only happen once the building's cell and all the connections exist. It cannot happen inside the per-element creation, because connections may be read after buildings, and on a continued game the buildings come from the save rather than from the level file. So I want one static pass that walks BuildingManager's buildings after everything is in place. For each building whose info IsObstacle and whose mIsObstacleDestroyed flag is not set, it stores RouteEngine.CreateObstacle(gridPosX, gridPosY) in building.Obstacle.

Edge cases: an obstacle standing on no road ends up with a null Obstacle. Removing a null Obstacle reopens nothing, so that case is harmless. Obstacles already destroyed in a save must stay open. The loader still has to call this pass in both the new-game and restore branches. In the new-game branch the call should come before UpdateAccessibleBuildings, so that accessibility reflects the blocked roads. Tests should check that a road through a standing obstacle is closed, that a destroyed obstacle leaves its road open, and that a roadless obstacle gets null.